Several test classes each carry their own copy of the same small helpers: waiting on a backend callback and asserting it succeeded, pressing an NGUI object after a frame, setting environment variables, posting forms, capturing console output. The copies have drifted apart. They should live in one place shared by every test file.

In FarmTests, Ok takes an Action<ZallaDexProfileCallback>. It starts the call with a callback that records the error, waits with World.Until until the error leaves "?", and asserts it is null. Press looks up the object by path with O, runs one Host.Frame, then calls SceneKit.Press with Host.Frame. StartTests, PanelTests and ProfileTests each have their own versions. The sentinel text differs ("?" versus "unset"). StartTests' Press skips the extra frame. ProfileTests' Post expects a leading slash while PanelTests' adds one itself.

I'm moving these helpers onto World and bringing them into every file with a global using static, so FarmTests can delete its Ok outright. Press can't simply go, because FarmTests resolves paths through its own O helper and not through Host.Find. I keep a one-line Press that hands O(path) to World.Press. World.Press keeps the frame-then-press order.

Shared mutable statics for the callback's error and message are probably fine only if tests don't run in parallel. That still needs a look. ProfileTests' Post calls lose their leading slash, and StartTests' presses now get the extra frame. The existing farm tests should still pass unchanged.